The scheduler window's code has small readability problems. The variable that holds the app icon resource stream is called `resizerStreamInfo`, which suggests it has to do with resizing and not with the icon it loads. Several places also create throwaway locals that are used once, such as a file name copied out of a dialog or options object, or the context menu's item collection, and then pass them straight on. This makes the code harder to read than needed. The goal is clearer names and fewer pointless temporaries, with behaviour exactly unchanged.

The scheduler's setup code loads App.ico from the SchedulerWPF pack URI and turns the stream into a System.Drawing.Icon for the tray icon. The macro editor dialog does the same when it is first created. Both places put the stream info into a variable called `resizerStreamInfo`. Nothing here resizes anything, so the name misleads whoever reads it. I'm renaming it `iconStreamInfo` in both places. I'm leaving the duplicated load as it is. Moving it into a shared helper would be a bigger structural change than this cleanup needs, and the two sites assign to different targets, the `winformsIcon` field and `macroEditor.Icon`.

The other cleanups are single-use locals. In the constructor, the notify icon's context menu items go into a `ToolStripItemCollection` local only so that `AddRange` can be called on it. Calling `this.notifyIconContextMenu.Items.AddRange` directly reads just as well. After that the `ToolStripItemCollection` alias at the top of the file has no users, so it goes too. The `ToolStripItem` alias has to stay because the array passed to `AddRange` still uses it. `LoadStateFromRegistry` copies `options.StateFileName` into `fName` before calling `LoadState`, and I'll pass the property straight in. In the save-as path, after `sd.ShowDialog()` returns true, `sd.FileName` is copied into `fileName` and then written to `options.StateFileName`. Assigning it directly says the same thing. The same kind of cleanup is worth doing in the options page's log-file browse handler and in the remote button's signal selection, and a virtual-key variable named `keyMap` in the key-to-char helper deserves a name that says what it holds.

I need to check the evaluation order so these stay pure refactors. Every inlined expression is made of property reads with no arguments that the old code evaluated once, right before it was used, with nothing in between that could change it. Inlining keeps the single read, and its position, except that the signal is now read after the event args constructor runs. `LoadState` still gets the same string. `options.StateFileName` is still assigned before `SaveState()` runs, which matters because `SaveState` probably reads that property. The null handling of `CustomSignal ?? DefaultAction` in the other file is also unchanged. There is no edge case with a null result, since no new dereference is introduced.

The comments and the control flow around these statements stay the same. The `res == true` check still guards the save, and the lazy creation of `macroEditor` still only happens when it is null. Before finishing I should search for any remaining use of the removed alias so the build does not fail. Other spellings of `resizerStreamInfo` elsewhere in the project probably need a look too, for consistency.

There is no new behaviour for a test to pin down. The useful checks are that the project compiles, that the tray icon and macro editor still show the application icon, that the tray menu still lists "Show Scheduler" followed by the exit item, and that saving under a new name still updates the stored state file name and writes the file.